The printer configuration editor form has several robustness problems. Closing the form leaves it subscribed to the printer manager's data-change event, while the other printer and host subscriptions are released. So a closed editor can keep reacting to printer list changes and stay referenced. Saving also assumes the print configuration page exists and fails when it does not. The update-version checks fail when the printer type is unknown. The editor should release everything it subscribes to, save cleanly without the print configuration page, and handle a missing printer type without crashing.

When the form sets up its printer, it subscribes to several events. These are the printer's document-saving event, the connection's connected and disconnected events, Host.PrinterManagerInstance.DataChangeEventHandler, Host.LanguageChangedEventHandler and the update-downloaded handler. The FormClosed handler unsubscribes the language and update-downloaded handlers and, inside the null check on _printer, the printer-level events. It never removes the DataChangeEventHandler subscription, and a comment even records that. The printer manager is a long-lived host object, so after close it still holds a delegate to the form. PrinterManagerInstance_DataChangeEventHandler can then run against a disposed form, and the form cannot be collected.

The fix is to unsubscribe it in the closing handler next to the other Host events, outside the _printer null check. The subscription belongs to Host rather than to the printer. This mirrors the existing pattern of removing with a freshly constructed delegate of the same method, which works because delegate equality compares target and method. I'll update the comment at the subscription site so it no longer claims the handler is left attached. It is worth checking that the subscription is reached on every open path. If it is only added in some branch, unsubscribing an absent handler is harmless anyway.

In the save path, the validation above already guards _printConfigurationPanel against null, but the final GetData(false) call does not. The panel probably exists only for some printers or pages, so saving without it throws. Guarding that call with the same null check keeps save consistent with validation. I'll rewrite the comment to match.

In both update-version routines, type.FWVersionFlag is dereferenced without checking type. When the type is null I fall back rather than fail. In the software-folder branch, a null result already drops through to string.IsNullOrEmpty and picks softwareData.FirmwareVersion, so returning null there reuses that fallback. In the comparison routine I return string.Empty for newFirmwareVersion, which presumably makes the firmware comparison report nothing newer; that needs a look. Tests should pin these behaviours:
- Closing the form removes it from the printer manager's event invocation list.
- Saving without the print configuration page does not throw.
- With a null printer type, the generic firmware version is used in the first routine, and the comparison does not throw or flag firmware as newer.